The annotation dialog that FormAnnotation.GetText opens is never disposed after it closes. Every call leaves a form and its window handle waiting on the garbage collector. Each dialog should be released as soon as GetText has its result, whichever way the user closes it.

GetText creates a new FormAnnotation and fills textBoxMessage with the original message. It shows the form modally, then returns either textBoxAnnotation.Text or an empty string. A form opened with ShowDialog is not disposed when it closes, so each annotation leaves its form and handles behind until finalization. Calling Dispose by hand before each return would repeat the call on both branches, and it would be skipped if ShowDialog threw.

I'll wrap the form's lifetime in a using block and keep the body as it is. The early return inside the block still disposes the form. Disposing only after the text has been read is correct, because the string is already copied out by then. The OK check and the empty-string fallback stay as they are. A test should call GetText, close the dialog with OK and then with Cancel, and check the returned text in each case. It should also check that the form has been disposed afterwards.